The native-layout struct used for a provider's managed-string slots is named `ConnectionStringBuffer`, but the same type also holds the error-message slot at offset 0 and the database path at offset 4, not only the connection string at offset 8. The name misleads anyone reading calls such as `SetBufferText(..., ex.Message)`. The type should be named for what it actually is, a gcroot<String^> slot, across the data-provider code, the cruise set-up save path and the tests. Behaviour must not change.

`GetBufferText` and `SetBufferText` take a pointer to a 4-byte `[NativeCppClass]` struct. They read the int stored there as a `GCHandle`, then return or replace that handle's `Target` string. The struct's own doc comment already calls it "One gcroot<String^> slot of the provider". Yet its name is `ConnectionStringBuffer`, and callers cast the provider base to it when they write the error message. They cast `provider + 4` to it when they read the path used in the "Table '...' doesn't exist." message, and they cast `provider + 8` to it for the connection string. The cruise set-up failure box also reads `store` through it. Only one of these uses is really a connection string, so the name describes the wrong thing at most call sites.

I am renaming the type to `GcRootString` to match the comment, and leaving the helper names alone. `GetBufferText` and `SetBufferText` take a slot pointer and work with any of the slots, so their names still fit. Splitting the slots into separate types per offset would add casts and still share the same layout, so one renamed type is enough. Every cast site has to follow the rename: the query helpers in this file, the connection test, `IsTableExists`, the update and clear error paths, the set-up save message, and the `part006::` cast in the tests. The layout stays `Size = 4` and the offsets stay 0, 4 and 8, so nothing changes at runtime. The existing test that checks for the "Table 'Admin' in " message prefix should still pass once it uses the new type name.